Several test classes have to wait for the library's background writes. Those include async forms, name values, notifications, Zoho item upserts and sent counts. Each class handles the wait its own way. Some carry a private copy of the same polling helper. Others inline loops with different bounds: 100 tries of 50 ms in some places, 50 tries of 100 ms in others. Because of this the waiting rule is unclear and can drift between tests. I want one shared way for every test to wait on a background write, with a single documented limit. Tests then read the same and any change to the timeout is made in one place.

Right now this test class has a private static Wait<T>(Func<T> read, Func<T, bool> done). It reads once, then retries up to 100 times with a 50 ms sleep until done holds, and returns the last value whatever the outcome. The database test class has the exact same helper. So does ZohoStoreTests. The report-settings test, the RFQ-approval test and the WhatsApp sent-count test write the loop inline instead. Those inline copies differ: some sleep 50 ms for up to 100 tries, others sleep 100 ms for up to 50. They all rely on the same fact, that the library writes on threads of its own, but nothing ties them together.

The cleanest fix is to keep one copy in the database test class, which already has it, and make it internal so other classes in the test project can call DatabaseTests.Wait. I'll widen its comment to say it covers the library's other background writes too and waits 5 s at most. That is 100 × 50 ms. I could have made a new static helper class instead. But DatabaseTests already owns the fixture-side reasoning about async writes, and moving the method would only spread the change further.

Here I delete the private Wait and point the four call sites at DatabaseTests.Wait: the two ReportFont name-value checks, the notification list with at least 3 rows, and the SMSFiles short-link check. Their predicates stay as they are. ZohoStoreTests gets the same treatment and loses its now-unused System.Threading import. The inline loops become calls too. In the report-settings test, the count poll plus a separate Assert.Equal(7, ...) folds into asserting on Wait's return value with n >= 7. The explicit Thread.Sleep(500) after it stays, because it waits for the font writes and not for a row count. The RFQ and WhatsApp files switch to Wait with their own predicates, and the WhatsApp file drops its System.Threading import. In files that still call Thread.Sleep directly, such as the DatabaseTests helper itself, the import has to stay.

There are edge cases. Wait never throws on timeout; it returns the last read. The asserts after it still decide pass or fail, so a slow write shows up as an assertion failure, not a hang. Some predicates index into the result, like r[0].SentCount == 2 and l[0].FileExtention. They are only safe if the list is non-empty when they run. In the WhatsApp case the earlier wait for Count > 0 guarantees that only if the row was stored before that wait ran out. The SMSFiles predicate checks Count == 1 before indexing. The tests that used 50 × 100 ms now get 100 × 50 ms. The total is the same 5 s, just polled more often.

No new test is needed. The existing tests must still pass after the switch, and each assertion should still check the same final value it checked before. Folding the report-settings count into Assert.Equal(7, Wait(...)) has to keep the exact-7 check, not weaken it to at least 7. The compiler should confirm that every private Wait is gone and that every call now resolves to the internal one.